This file has casts that do nothing. `GetComponent<BoxCollider2D>()` and `Instantiate(spriteBubble)` are followed by `as BoxCollider2D` or `as GameObject`, even though the generic calls already return those types. The bubble-spawning code repeats the pattern in three places, which makes the lines harder to read and suggests a conversion happens when none does. I want these casts gone, matching the cleanup of the same pattern elsewhere in the project. Collider refitting and bubble creation must behave exactly as they do now.

In `_UpdateCollider`, the collider comes from `transform.GetComponent<BoxCollider2D>()` and is then cast `as BoxCollider2D`. The generic overload already returns a `BoxCollider2D`, so the cast is an identity conversion. The three bubble routines load a prefab with `Resources.Load<GameObject>`, so `spriteBubble` is a `GameObject`. Unity's generic `Instantiate<T>` then infers `T` as `GameObject` and returns that type, which makes the `as GameObject` wrapper and its parentheses dead weight before `.GetComponent<MonoSpriteHandler>()`. The pattern probably dates from the older non-generic APIs that returned `Object`.

The fix is to delete the casts and leave every call the same. I considered pulling the three nearly identical bubble blocks into one helper, but that would be wrong here. They use different height thresholds (3.1f, 3.3f, 2.85f) and configure the bubble differently afterwards, with different sorting layer and local position. Merging them would be a behavioural refactor, not a cleanup. The same cast removal is being applied in the related menu and animator files, so the whole pattern goes away across the project.

On edge cases: an `as` cast to the same static type cannot turn a value into null, so the `collider != null` check behaves exactly as before. If `Resources.Load` returns null, `Instantiate` fails the same way with or without the cast, so that path is unchanged too. No test can tell the two versions apart. What matters is that the project compiles, that the overload still resolves to the generic `Instantiate`, and that the bubble still spawns and a `MonoSpriteHandler` is found on it in each of the three routines.